The byte-keyed tree node wrapper no longer builds against the current tree and array types. It still calls element-access, element-set and byte-extraction methods under names those types no longer provide. It should read and write kids, key/value pairs and the lower and upper limit bytes through the accessors the types expose today, and behave exactly as before. Until then, the byte-keyed tree cannot be compiled or used, even though the integer-keyed tree alongside it is being brought in line the same way.

Today ByteTreeNode reaches into its underlying node in a few places. GetKidAt and SetKidAt go through Node.Kids.ElementAt and Node.Kids.Set. GetPairAt and SetPairAt go through Node.Names.GetArray().ElementAt and Set, using slot index*2 for the key and index*2+1 for the value, and GetPairAt turns the key slot into a byte array with GetBytes. The Lower and Upper getters also call GetBytes on Node.Limits.Lower.Buffer() and Node.Limits.Upper.Buffer(). The shared accessor naming on these types is being reworked alongside this: the range types turn get_Lower/set_Lower pairs into properties, and the abstract tree node turns Count, Capacity, Key and Value into properties. So these old calls probably no longer line up with what the kids collection, the names array and the buffer offer.

I want each call to use the type's own accessor: get_Item and set_Item on the kids collection, GetChild and SetChild on the names array, and GetData for the raw bytes. That mirrors what IntTreeNode now does. I could keep ElementAt as a LINQ extension on an enumerable, but that would walk the sequence on every lookup and there is no matching setter. The direct accessors keep reads and writes symmetric. The explicit get_Item/set_Item names are an unusual form, but they are what the collection appears to expose.

The pair layout, the index*2 and index*2+1 offsets, and the TextBinding.FromBytes path in SetPairAt stay the same. The limit setters should still be checked against the new property form of Lower and Upper. Tests should cover several things: a SetPairAt then GetPairAt round trip that returns identical key bytes and the same child node, kid replacement through SetKidAt and GetKidAt, and the Lower and Upper getters returning the stored bytes.